The tutorials teach things the player cannot actually do. The basic tutorial's signs promise gold to carry to the base camp and monsters that drop gems, but there is no gold or monster to practise on. A jump cannot clear the two-tile rock pillar beside the first sign. Some signs describe items or features that the tutorials do not offer. The tutorials should match their signs: gold and monsters where the text mentions them, a jump that clears the pillar, and sign text limited to what each tutorial teaches.

Jumping is too weak today. GameLogic.GravityValue is 0.3f, so a jump falls short of the two-tile pillar in the basic tutorial, and a rope thrown with the D-pad rises only a short way. I want to halve gravity to 0.15f instead of adding special cases to the jump or rope code. One constant covers both: a jump clears two tiles and a rope climbs about ten. I'll note that in a comment so nobody puts the value back without checking the tutorial. The side effect is that every fall gets slower. Existing tests that wait a fixed number of frames for a miner to land, or for a rope to finish unrolling, need longer waits: 40 frames become 70, and 30 become 45.

The basic tutorial's sign list still tells the player that D-pad left throws a rope cutter and right builds a metal wall. Yet the miner starts with no cutters. I'll cut that sign down to the drill and the rope. I'll also place three 50-value treasures on row 10, at columns 5, 10 and 27, raised half a tile so they sit on the floor. I'll add a CaveCrab and a CaveSpider in the sword's room so the sword and gem signs have something to act on. In the advanced tutorial, I'll trim the trap sign to spike and arrow traps. The class-ability and rope-cutter signs give way to a health-pack sign and a sword sign. A crab and a spider go in the passage to the shaft.

Tests should assert that both tutorials start with monsters. They should also walk the basic route: pick up the first gold, jump the pillar for the second, then carry all three to the base camp. The check is 150 team points and nothing left in hand.